When the cross-promotion object has no Animation component in its children, the component throws a null reference, and its reset state can stay stuck forever. It should handle a missing animation gracefully: no exceptions, reset flag cleared, and completion callbacks still fired.

The mainAnimation getter fetches the Animation with GetComponentInChildren and then indexes it by the intro and background clip names to check that both clips exist. If no Animation is found, that indexing throws before the missing-clip branch can run. I'll make the null check come first in that condition, so a missing component is treated like a component with missing clips. The coroutines AsyncInit, AsyncReset and ResetAnim already bail out early when mainAnimation is null, but they do so without clearing _resetting. Callers probably set that flag before starting them, so an early exit leaves the component blocked from any later reset.

In each early exit I'll reset _resetting to false. In ResetAnim I'll also invoke the callback, guarded against null, so whoever waits on it isn't left hanging. I'd rather do that than skip the callback, because callers likely chain further work on it. A test should build an object with no Animation child. It should check that reading mainAnimation doesn't throw, that each coroutine leaves _resetting false, and that the ResetAnim callback runs exactly once.